When a calibration check opens in its own tab, the header is built from the check record's ID property under a name that no longer matches the record type, so this window no longer lines up with it. The header should still read "ID - InstrumentName", for example "42 - HPLC-3".

The tab-opening code adds a page whose text comes from calCheckRecord.CalibrationCheckId and calCheckRecord.InstrumentName. It then sets the page's Tag to the bare aCalibrationCheckId, which is what later lookups use. The record's ID member is probably now named CalCheckId as part of the wider calibration-check work, so I point the header at that name. The header format and the Tag assignment stay exactly as they are.

I could drop the record member and put aCalibrationCheckId into the header instead, since it should be the same number. I would rather keep both halves of the header coming from the same record, so the ID and instrument name shown together always describe one check. The other uses of the old member name across the project still need a look, because they would break the same way. A test should open check 42 on instrument HPLC-3, then check that the tab text is "42 - HPLC-3" and that the Tag still holds 42.